The MOST network interface event callbacks in the CANoe interop layer have parameters named A_1, A_2 and so on. Anyone writing a handler for OnCMSRx, OnAMSTx, OnRegister or any of the others has to guess which integer is the time, the source address, the DLC or the state. The same problem exists in the related event interfaces and handler delegates. Give every parameter a descriptive name that is the same in the interface, the delegates and the sink that forwards events. Event behaviour and argument order must stay exactly as they are.

The sink class has one public method per event on the MOST network interface. These run from OnCMSRx through OnSBC. Each method checks whether its matching m_On...Delegate field is null. If it is not null, the method calls the field with its arguments in the same order and then returns. A null field drops the event with nothing reported. The call is synchronous on the delivering thread, and an exception from the handler is not caught. All of the logic is plain pass-through. The only real defect is that every parameter has a positional placeholder name, A_1 through A_12. Tooltips, generated docs and named arguments therefore give a caller nothing to go on. This matters most for the long signatures such as OnControlSpyAMS, where nine plain ints sit next to each other.

The fix is to use meaningful names in every signature and pass them on in the same order. The two timestamp halves become timeHigh and time. Then come rType, sourceAddress, destinationAddress, DLC, dataArray, State, ackNack, fBlockID, instanceID, FunctionID, opType, dataLength, CRC, netState, allocationTable, chip, Offset, and the single-value events NodeAddress, GroupAddress, AlternativePacketAddress, MPR, NPR and SBC. I could leave the names alone and describe each position in XML doc comments. But doc comments do not show up as parameter names in signatures or in named-argument calls. The file already uses doc comments for behaviour notes, so renaming is the change that actually fixes the usability problem.

Consistency across the layers matters more than polish. The _IMostNetworkInterfaceEvents interface declares the same methods, and the sink implements it. Its names should match the interface names exactly, including the odd casing (DLC, State, FunctionID, Offset) and the one outlier, mostRTType in OnControlSpyCMS where the other methods use rType. I will keep those spellings as the interface has them and not normalise them in only one place. Otherwise the implementation and the declaration would disagree. The handler delegate types for these events should carry the same names, and I still need to check them. The event provider's add_ and remove_ methods get handler in place of A_1. The _IVariableEvents interface and its delegates get value, timeHigh and time, following the same pattern.

The main risk is order. Every forwarding call must pass the renamed parameters in the same positions as before. Swapping sourceAddress and destinationAddress, or time and timeHigh, would compile silently because they are all int. So I will compare each call against its signature, position by position, rather than trusting the names. The null checks, the early return, the lack of exception handling and the signature shapes must not change at all.

Renaming parameters keeps the types and order the same, so existing positional callers and compiled code are unaffected. A caller that used named arguments such as A_3: would stop compiling, but that is unlikely in practice. Whether the COM dispatch path ever uses parameter names should be checked. Events are probably delivered by position, so I expect no runtime effect.

A test should pin down the forwarding order. For a few representative events, including OnCMSRx, OnControlSpyAMS, OnRegister and OnNetState, it should register a handler, call the sink method with a distinct value in each position, and assert that each value arrives in the same position. It should also confirm that a null delegate makes the call a no-op and that a handler exception propagates to the caller. A reflection-based test can then assert that the parameter names of each sink method match the corresponding interface method and delegate Invoke. That keeps the three layers from drifting apart again.